Decimal survey constants are written into the generated script using the current culture, with an 'M' suffix appended. On machines whose locale uses a comma as the decimal separator, the output breaks. Decimal constants should always come out as plain numbers with a dot separator, whatever the locale.

In the code that turns a survey constant into literal text, the Decimal case calls mValue.ToString() and appends 'M'. ToString follows the current thread culture, so a value like 1.5 can become "1,5M" under some locales. The surrounding text (the `var eJumpQuestionResult` object literal) looks like script rather than C#, so the M suffix probably does not belong there either. The Boolean branch already writes lower-case literals so they fit the target language, and this case should do the same kind of thing.

I will format the value with Convert.ToString, passing CultureInfo.InvariantCulture, and drop the suffix. Using Convert instead of a typed ToString overload also handles whatever type mValue happens to be. The branch just above the Decimal case still uses plain ToString, and it may need a look for the same culture issue. A test should set a comma-decimal culture such as de-DE and check that 1.5 comes out as exactly "1.5", with no comma and no M.